The downloads installer-package scan's per-folder scanning logic can't be exercised by the test project, because it is only reachable through the full async scan over the user's real Downloads and Desktop folders. We need it testable against a temporary directory, so its selection and skipping behaviour can be verified on any machine.

Today DownloadsInstallPackageScanService.ScanDownloadFiles is private. It takes an explicit root, a sourceApp, the allowTempAutoSelect and desktopOnlyPackages switches, a progress reporter, a context, a warnings list and a token. A root that is blank, missing or a reparse point yields no items and no warning. That signature is already exactly what a test wants: I can point root at a temp folder and inspect the returned items. The public entry point instead resolves real user folders, which tests can't control. I'll widen the method to internal rather than add a new seam, and I'll do the same for LargeFileScanService.ScanLargeFilesUnderRoot and PrivacyCleanScanService.ScanBrowserProfileAsync, because the new test class calls these.

Widening to internal only helps if the test assembly can see internals. InternalsVisibleTo for the test project probably needs adding or checking. Tests should cover a nonexistent root returning nothing with no warnings, the desktopOnlyPackages filtering, and whether temp items come back preselected under allowTempAutoSelect.